The service name "DisklessUpdater" is typed as a raw string in two places: where the advertisement service is built and where ServiceApp adds its advertisement. These must match for workstations to find the service. Use one shared name so they cannot drift apart. Also tidy ServiceApp's stop method.

Right now ServiceApp.StartAsync builds its Advertisement with the literal "DisklessUpdater". The AdvertisementService registration in Program builds its service with that same literal. The comment in Program says the two names match, but nothing enforces it. A typo in either place would quietly break discovery. The ZalvoTia.gRPC.Service namespace probably already defines GrpcServices.DisklessUpdater. I'll reference that constant from both places rather than add a local constant in Program. That way the name lives next to the gRPC service definitions and other consumers can share it. I still need to check that the constant's value is exactly "DisklessUpdater", so existing workstations see no change.

While I'm in ServiceApp, StopAsync is marked async only to await Task.CompletedTask. That adds a state machine for no reason. I'll have it cancel _lifetime and return Task.CompletedTask directly. The behaviour stays the same. A test should pin down that the advertised name equals the service name given to AdvertisementService, and that StopAsync cancels the token.